Choosing a save file from the save list does not close the list: submitting a slot starts the load, but the list stays open and input stays on the UI map. Submitting a slot should close the list, hand input back to gameplay and load that file.

In `XboxSaveFileSlot.LoadSaveFile` the slot calls `_selectable.CancelInvoke()` and then asks `SavedGameLoader` to load its path. `CancelInvoke` is probably the MonoBehaviour method that cancels pending `Invoke` calls, not a raise of the selectable's cancel event. So nothing that listens on `CancelEvent` runs, and the close-and-restore-input path never fires on submit. The fix is to call `_selectable.CancelEvent.Invoke()` before loading. That reuses the same close path that cancelling already uses, so I don't need a second close routine in the slot.

A test should drive the real flow: write two saves at different game times, move the clock on, open the list, and check that there is one labelled slot per file and that the first is selected. Cancelling must leave the list closed with no slots and the map back on Gameplay. Submitting a slot must close the list, restore Gameplay and load that save's time, here 1000/4/2 15:30.